The string test in ModuleTests feeds StringAppend and StringAssign pointers into the string's own buffer, which the native routines probably do not support reliably. The test should use only independent source text. It should also pin down the capacity the string reports after a short assignment.

The test grows the string to 26 characters and checks two things: the int at offset 24 (probably the capacity) is at least 26, and the pointer at offset 4 no longer points at the inline area. It then appends StringPtr(&s) + 23, erases 22 characters from index 1, and assigns StringPtr(&s) + 4. Both calls read from the string's own buffer. If the append reallocates, or the assign reuses that storage, the source can be freed or overwritten mid-copy. Whether that works depends on details of the native code I still need to check, so the test should not rely on it.

I'll drop the self-referencing append, so the erase leaves "axyz". I'll assign from a separate Text("xyz") and still expect "xyz". I'll also assert that offset 24 holds exactly 15 afterwards. That number probably means the short string goes back to the inline buffer's capacity rather than keeping the heap size. I should confirm this against the native behaviour before relying on it.